The designer-generated setup code for the custom trackbar controls in the PropertiesPanel forms is hard to read. Every color is built with nested casts of the form ((int)(((byte)(123)))) for each channel, and every font gets a ((byte)(0)) charset argument. The trackbars for icons per circle, separation between circles, minimum radius, oval height and oval width all have these. The values are small constants, so the casts only hide them. I want plain literal values throughout, with the look and behavior of every control left exactly as it is. It should also match the other panels where some lines already use plain literals.

Right now each trackbar in this panel is initialized the same way: NumIconsPerCircleTB, SeparationBetweenCirclesTB, MinimumRadiusTB, OvalHeightTB and OvalWidthTB. Each gets a Verdana 8.25 bold font created with a final argument of ((byte)(0)). Each gets ForeColor, TickColor, TrackerColor and TrackLineColor from Color.FromArgb, and every channel is wrapped as ((int)(((byte)(N)))). The colors are 123/125/123 for the foreground, 148/146/148 for ticks, 24/130/198 for the tracker and 90/93/90 for the track line. The only things that differ between the blocks are Size, Maximum, TickFrequency, Value and the Scroll handler, and I leave all of those alone.

The casts add nothing. Color.FromArgb(int, int, int) takes ints. Every literal here is already an int inside 0–255, so casting to byte and back is an identity conversion. The Font constructor's gdiCharSet parameter is a byte. The integer constant 0 converts to byte implicitly because it fits, so the explicit cast is not needed there either. The noise comes only from how the casts are written. Stripping it makes the real values readable and makes the blocks easy to compare.

I could pull the four colors and the font into shared fields or a helper, since they repeat five times in this file and again in other panels. I am choosing not to, because this is designer-managed InitializeComponent code. The designer expects simple literal assignments it can parse and serialize. Introducing fields or method calls risks the designer failing to load the form or overwriting the code on the next save. Plain literals keep the code designer-friendly and still remove the clutter. The ClickSensitivityTB block in another panel already uses FromArgb(123, 125, 123) without casts, so this form is known to sit fine in these files.

One edge case to watch is overload resolution on the Font constructor. With a literal 0 as the last argument, I need it to resolve to the overload taking a byte charset and not some other numeric overload. The argument list is string, float, FontStyle, GraphicsUnit and then 0. I believe the only matching overload is the gdiCharSet byte one, and 0 converts to byte implicitly as a constant. That should still be confirmed by compiling. For FromArgb with three ints there is exactly one overload, so that one is straightforward.

The same cleanup belongs in the sibling panels. One has BackgroundNormalSizeTB and BackgroundNormalOpacityTB. Another has ClickSensitivityTB's font and the LanguageGrid row-template Tahoma font. There are probably further designer files with the same pattern. I should also check whether the designer will reintroduce the casts when a form is next edited and saved. If it does, this is cosmetic churn that may recur, and that is acceptable, but it is worth knowing.

There is no logic to unit test, since the resulting values are identical. Verification means the project compiles and each form opens in the designer without errors. A quick check should pin down that each trackbar's ForeColor, TickColor, TrackerColor and TrackLineColor still have the same RGB components as before, and that the font's GdiCharSet remains 0. Visually, the panels should look unchanged.